The 役職マスタ (job post master) screens, a list and a detail form for registering, editing and deleting job posts per office, have no test in OfficeTests. The list should show the selected office's non-deleted posts in code order. The detail form should save a new post with its code, name and allowance. It should reject a code that is already taken and flag the fields involved. Opened on an existing post, it should keep that post's code and save edits. After a delete, the post should drop out of the list. These screens need a test that covers that whole round trip.

The detail control, ucJobPostMstDetail, is built by FacJobPostMstDetail. Built with no key, it is a new-entry form. Built with an 役職SEQ, it loads that post. Its dataCheck validates the inputs, and saveProcess and deleteProcess write to 役職マスタ. The list, ucJobPostMstList, fills sprdList from JobPostMstController.searchList for UserSetting.SelectedJgy. The columns are 役職コード, 役職名称 and 役職手当, so the name lands in column 1. I want one end-to-end test in OfficeTests, in the same style as the existing ones: the F<> helper for private fields and Sql for the database. It is cheaper than several small tests, and it exercises the real factory path.

First I set SelectedJgy to 1. Then I create a detail through fac.CreateAsync(null!), fill code "01", name "部長" and allowance 30000, assert dataCheck passes, and save. A second new detail with the same code must fail dataCheck. Both utxtJobPostCode and utxtJobPostName should show errorState: the name because it is mandatory and empty, the code because it is a duplicate. This assumes the duplicate check marks the code field. I still need to confirm that in dataCheck.

After Initialize, the list should have exactly one row, with "部長" in column 1. I read the 役職SEQ back through Sql and open the post with CreateAsync(seq). The code should come back as "01". The key edge case is the duplicate check: it must exclude the post's own SEQ, or editing its name would fail. I rename the post to "本部長", save, and assert the stored 役職名称. Finally I delete it, re-run Initialize, and expect the same sheet to show zero rows. That pins down that searchList leaves deleted posts out.